The import progress page's code is harder to read than it needs to be. Starting the background worker goes through a throwaway local alias of the page and a separate worker variable. Every access to a camera's settings is wrapped in explicit interface casts and explicitly typed lambda parameters. This clutter hides what the page does when it removes cameras and logs them. I want the same behaviour expressed plainly, so the removal and logging logic is easier to follow and maintain. Nothing visible to users should change.

Right now `OnPageShown` creates a `BackgroundWorker` in a local, configures it for cancellation and progress reporting, and assigns it to `worker` through a local `page` alias of `this`. It then wires up the `DoWork`, `RunWorkerCompleted` and `ProgressChanged` handlers. Three places reach camera settings through `((ICameraProperties)x).Settings`: the event-log call in the camera-removed handler, the id projection in the removal routine, and the progress report inside the removal loop. The id projection also spells out the lambda parameter as `(ICamera c)`. None of this indirection does anything extra. The alias is just `this`, and the casts only restate the type.

I plan to assign `worker` directly and set its two flags on it. I will read `Settings` straight off the `ICamera` values and let the lambda's parameter type be inferred. The cast to `CameraSettingsDecor` stays, because that is what exposes `Id`. Dropping the `ICameraProperties` cast is only valid if `ICamera` itself exposes `Settings`, probably by inheriting `ICameraProperties`. I still need to confirm that. I also need to check there is no second `Settings` member that would make the plain access ambiguous or bind to something else. If `Settings` turns out to be implemented explicitly somewhere, I keep that cast.

The order of operations should stay the same: the worker is configured before its handlers are attached, and `cameraIds` and `cameras` are still reversed together. A test should pin down that progress messages still carry each camera's display name in removal order. It should also check that event-log entries still pair the right display name with the right id, and that cancellation still stops the loop.